The code-behind of the main window handles list box double clicks and Enter/Space key presses with roundabout type checks, and the copy-to-clipboard prompt guards against a null message in one place but not the next. This makes the handlers harder to read and review. Tidy these spots into plain idiomatic C# without changing what the user sees or does.

Both `ListBox_MouseDoubleClick` and `ListBox_PreviewKeyDown` first cast `sender` with `as` and then match the result against an empty property pattern `{ }` to get a non-null `listbox`. They do the same for `SelectedItem` to get a `string name` before calling `ShowFileNames(in name)`. A direct type pattern, `sender is ListBox listbox` and `SelectedItem is string name`, already fails on null and on the wrong type, so it gives exactly the same result with less noise. The key handler keeps its `Key.Enter or Key.Space` guard in front, so only the form of the checks changes.

In the clipboard prompt, `MessageBox.Show` gets `msg ?? ""` while `Clipboard.SetText(msg)` right after uses `msg` with no guard. The coalescing is therefore inconsistent: if `msg` could be null, the copy would have trouble anyway. I intend to pass `msg` straight through. I should still check where `msg` is assigned to confirm it is never null there, probably through the nullable annotations. If it can be null, the guard belongs before both calls and should not sit on just one. Nothing else depends on these lines. A check should confirm that a double click and Enter/Space on a selected entry still open the file names, and that nothing happens when there is no selection.